On Linux under Mono, the "follow language" option does nothing. When the desktop's layout switcher changes the keyboard layout while our window is in front and in use, the phone keyboard's language is never switched, and the reported Windows layout never changes. On Windows the same option works. Users on X11 expect the phone's keyboard language to follow their desktop layout just as it does on Windows: exactly one switch per change, with the state showing it as in step afterwards.

MainForm currently listens to Form.InputLanguageChanged and reads the layout through InputLanguage.CurrentInputLanguage.Handle, masked to its low 32 bits. Under Mono neither of these carries any information. Mono's Windows Forms never raises InputLanguageChanged. Its InputLanguage is a single language with no handle, so WindowsLayout returns the same value whatever the X keyboard is set to, and WindowsLayoutChanged never runs. On X11, the thing a desktop switcher actually changes is the XKB group.

I'll have NativeX11 read the group with XkbGetState on the core keyboard and take the first byte of the state, falling back to 0 when there is no display. Native.KeyboardLayout then returns the masked handle on Windows, and off Windows it returns the group plus one so the value is never 0, the same way no real handle is. WindowsLayout will call it. Since Mono raises no event, a Compat extension subscribes to the real event on Windows and otherwise polls KeyboardLayout on a 100 ms WinForms timer. It calls the handler only when the value differs, and it disposes the timer with the form. Using a WinForms timer keeps the handler on the UI thread, so the existing InUse gating with _active, the foreground check and _activatedAt stays unchanged. A hook on raw X events would mean a second event loop, so it isn't worth it.

The test sets up "us,ru" with setxkbmap, turns on following, and waits long enough for the window to count as in use. It then locks group 1 through Xkb, as a switcher would. It should check that sent rises by exactly one and stays there, that windowsLayout changes, that inStep holds, and that exactly one Control+Space keyboard report goes out. Cleanup restores group 0 and the single layout.